The scene-building code repeats the same few steps every time it needs a trigger volume: add a BoxCollider, mark it as a trigger, set its size. This happens for the vending machine zone, the train carriage and several objects in other scenes. It is noisy and easy to get slightly wrong. Each trigger volume should be declared in one short, uniform statement.

In this file the vending machine and the train each add a BoxCollider to their object, set isTrigger, and set its size. The vending machine also offsets the center by 2.5 on x. Other scene builders do the same for the finish line, the escape zone, the lake and the runway. The lake version calls GetComponent after AddComponent instead of keeping the reference. I'm adding a shared helper next to Obj and Box that takes the GameObject and a size, makes the trigger collider and returns it. Sites that need more, like the vending machine's center, can chain a setting on the result. That keeps the helper to the common case and avoids a separate parameter used only once.

Behaviour must not change: the same collider, the same trigger flag, the same sizes and the same vending machine center. The train keeps its default center. Tests that walk into these zones, such as buying at the machine or boarding the train, should still fire their triggers. That is the check that matters.